The path operation setup calls three overloads that are all named `A`. Which property each call sets (distance, direction mode, follow-base-direction flag) depends only on the argument type. That makes the code hard to read and easy to break. The calls should state their intent explicitly.

Right now the code builds an `l.PathOperation` and configures it with three calls, all named `A`. Overload resolution decides which setter runs: a `TFlex.Model.Parameter` goes to the distance, a `G.DirectionMode` to the direction mode, and a bool to the follow-base-direction flag. Nothing at the call site says this outright, and the argument names and the comments beside two of the calls are the only hints. If an argument's type ever changed, say an int or an implicit conversion slipped in, the call could silently land on a different overload. I'm replacing these with named setters: `SetDistance`, `SetDirectionMode`, `SetFollowBaseDirection`. That is clearer than adding more comments around unchanged `A` calls.

The same names have to exist on `PathOperation`. That happens in its own file, either by renaming the overloads or by adding the named methods, and any other callers of `A` probably need the same update. Behaviour should not change. A test should confirm that the distance, the mode, and the flag are set as before, with the flag false only for `PlaceOnBeam`.